Several identifiers in the DS10 code are misspelled: isNGDsiplay, GetNGDsplay, getItemWithFformat, SerchDataTitle, FILE_DATA_FOLER and several Dafault method names. They are hard to search for and easy to mistype. They should be spelled correctly everywhere they appear, with no change in behavior.

In this file, UpDateListView sets checkBox_NG.Checked from DS10Constants.isNGDsiplay(). That method returns true when NG_DISPLAY is 0. The spelling makes it hard to find next to SetNGDisplay, and the getter GetNGDsplay is misspelled differently again. I plan to rename these at the definition, along with FILE_DATA_FOLER, SerchDataTitle, getItemWithFformat and the Make…TblDafaultData methods. I considered keeping the old names as thin aliases, but that leaves two spellings in circulation. A plain rename is cleaner, and the compiler will flag any call site I miss.

Every caller has to move with the definition. That includes the list views, both print paths, the graph brush selection, the INI save that writes key 3, and the DB loaders that search for "[Analyze Data]", "[Oven Data]" and "[Reflow Data]". Only C# identifiers and comments change. The INI keys and string literals stay as they are, so saved settings still load. A test would check that the checkbox reflects NG_DISPLAY == 0 as before and that SearchDataTitle returns the same indices.